In GameCore, a few small setters take a roundabout route. They build a temporary local variable and then copy it into the field: the matchstick coordinate store, and the add and use paths for premium hints. This adds noise to code people read often. Simplify these spots so they read plainly, with no change to how they behave.

Right now the matchstick setter copies p_coords[0] and p_coords[1] into a local array, m_cache, and then stores that array in m_matchStickData under p_matchstickName. AddPremiumHint and the deducting method also go through an int m_cache before they assign m_premiumHint. In every case the local is written once, read once, and then dropped, so it only adds a line and an odd name. I can assign a new two-element array straight into the dictionary and use += and -= on m_premiumHint. That stays the same in meaning: the stored array is still a fresh copy, so the caller's array still isn't kept. The p_coords length requirement is unchanged.

The guard p_hint <= m_premiumHint stays as is, so a request larger than the balance is still ignored. Saving to PlayerPrefs and building the ArrayList afterward also stay the same. Nothing else needs to change. A test should check that the stored coordinates don't change when the caller's array is mutated later, that the saved hint total after adding or using matches the arithmetic, and that an over-balance request leaves it unchanged.